The 发起摸盘 data-access calls are the problem. MopanDAL.MPproc_Faqi and MopanDAL_2.MPproc_Faqi2 return MP_FaqiModel rows, but that class declares no fields. So the participating employees returned by JApi_MPproc_Faqi and JApi_MPproc_Faqi_2 (EmplId, EmplName and so on) come back empty. Callers need those columns filled in, the same way MP_AllYG fills them.

Today MP_FaqiModel is an empty class. The row mapping fills properties by column name, so every column the two Faqi procedures return is dropped. The test of this area only calls MPproc_Faqi2 and checks the parameters it sends (@EmplId, @CyIds, @Bmid, @Mpcount, @Mptime). It never looks at the returned rows, so the loss went unnoticed. Both procedures return the employees taking part in the round, which is the shape MP_AllYGModel already describes. I'll make MP_FaqiModel inherit from MP_AllYGModel rather than copy the properties, so the two can't drift apart. I'll also update its summary to say what the rows are.

For the test, I'll register result tables for both JApi_MPproc_Faqi and JApi_MPproc_Faqi_2. I'll assert that MPproc_Faqi gives back EmplId 12 and that MPproc_Faqi2 gives back EmplName "王五". That way a real mapped value is pinned, not just a row count. The existing parameter assertions on the last JApi_MPproc_Faqi_2 request stay as they are. Other tests that only check counts would miss the same kind of empty model, so they should probably assert on field values too.